There is no transfer detail report (振替明細表, screen SF20001) yet, so users cannot list stock transfers between warehouses line by line for a date range. The transfer data also lacks lot number, lot expiry, pack size and box count, unit, unit price and remarks. The wanted report groups transfer lines by warehouse, shipping side by default or receiving side on request. It shows warehouse names and per-warehouse totals, optionally groups by product, and prints to PDF. Existing transfer reports such as SF300 must keep working once the transfer table gains these columns.

The test class currently covers only SF300. That test seeds PelrinixFurikae with a positional INSERT whose values follow the old column list, which ends Size, Suryo, SuryoKeta, Kingaku. The transfer gateway's column list is growing. It gains LotNo, LotYukoKigen, Irisu, IrisuKeta, Hakosu, HakosuKeta, Tani, Tanka, TankaKeta and Biko, placed between Size and Suryo, between SuryoKeta and Kingaku, and after Kingaku. So the old positional insert no longer lines up with the table, and the SF300 test would break before it tests anything.

For SF300 I could pad the positional values out to the new order. I would rather name the columns. SF300 does not care about lots, units or remarks. A column-named insert that supplies only what SF300 needs keeps the test readable and stops it depending on column order. I still give numeric values for Irisu, IrisuKeta, Hakosu, HakosuKeta, Tanka and TankaKeta. The new business component reads these with reader.GetDecimal or FromDBShort, so numeric fields are probably non-nullable. LotNo, LotYukoKigen, Tani and Biko stay out because they are nullable text or date fields.

The new SF200 test should use the full positional order on purpose, so that it also checks the new column layout end to end. The first row carries lot 'L1', expiry 20250101 and remark '補充', and the other rows leave those NULL. Assertions on LotNo, LotLimit, Biko and Key1Mei1 of the first result row then prove that the gateway reads the new columns and that the warehouse name comes from PelrinixEms. The data is two warehouses, one two-line slip from 01 to 02, one slip back from 02 to 01, and a May slip outside the April period. This setup is small but still covers out-of-period exclusion and a multi-line slip.

The component chooses the grouping direction from Key1. SokoCode, NyukaSokoCode and AiteSoko group by the receiving warehouse, and anything else groups by the shipping warehouse. So I first use TyoubaSokoKey1 with Key2 Nashi and expect details followed by a warehouse total for each warehouse. Warehouse 01 has slip 11 lines A1 1000 and B1 600, then a total with quantity 12 and amount 1600. Warehouse 02 has slip 12 A1 300 and a total of 3 and 300. Switching Key1 to SokoCode should regroup the same lines under the receiving warehouse. 01 then gets slip 12, and 02 gets both lines of slip 11. I flatten each row to a compact string that includes the row kind, so the assertion pins row order, grouping, the direction switch and totals together. A "?" marker makes any unexpected row kind stand out.

Edge cases worth keeping in mind are an empty CalcDateTo, which the component treats as open-ended. Lines with NULL lot data must still read cleanly, and the May slip must drop out. I call CalculateOutput through CPSF200Factory directly rather than the form. That keeps the data assertions independent of how the view renders the rows.

Finally, I set Key2 to SyohinBunruiCode and run DisplayView and OutputToFile through the form launched as SF20001. This confirms that the layout with a second grouping key renders and produces a valid PDF, in the same way as the SF300 test. Beyond this test class, the work needs the gateway's wider column list and its SelectWithSokoMei query, along with BESF200 and BESF200Condition. It also needs the business component, the factory and the SF200 form. The table definition used by the test data area probably needs the new columns too, and that still needs a check.